Two things go wrong for players at the moment. A new player who also qualifies for the install-from-web reward gets the welcome free-spins gift and then goes straight to the inbox. The install gift never shows, and the server ends up with one spin pack fewer than it should. Separately, after a player completes an island and moves to the next one, the resource bars stop following the server. The map tutorial that the move asks for also never starts. Both flows should work, and the popup tests should cover them.

When a popup closes, it calls `GameManager.ShowNextPopup`, and the queue is checked right away in that same frame. At that point the `GetFreeSpins` popup that made the call is probably still in the hierarchy. So whatever decides to show the install gift likely sees a popup still open and skips ahead to the inbox. I want the queue to move on one frame later. I'll keep `ShowNextPopup` as the public entry point and have it schedule the real work with `DOVirtual.DelayedCall(0f, …)`. The other option is to change every popup so it calls back only after it is destroyed, but that touches many call sites for the same result.

The island move has two separate gaps. The delayed call after island completion re-enables UI interactions, but it never turns automatic UI updates back on, so the gold bar stays frozen. It also sets `shouldDisplayMapTutorial`, yet `MapManager.StartTutorial` is empty, so nothing ever acts on the flag. I'll make `StartTutorial` clear the flag and start the `NavigateToMap` step. I'll also have `GameManager.Update` call it only when the flag is set, the current screen is `Island`, and UI interactions are enabled. Polling like this waits out any popup or cloud that still blocks the screen, which calling it directly from the delayed call would not. Clearing the flag first matters, because otherwise the tutorial would restart on every frame.

Since I'm in `GameManager` anyway, two related fixes need checking. The camera should come back at `IslandViewCameraZ` after a trip through the map, which means that field has to become public. And the shop's special-offer bubble should not be requested twice during the button's pop-in. Each of those gets its own test in the navigation and shop suites.

In the popup tests, the welcome test sets `ShouldReceiveInstallFromWebReward` before booting. It clicks through the first `GetFreeSpins`, then waits for a second one while `gotFreeSpins` is true, and clicks that one too. Only then does it expect the inbox with three entries, no gift left on screen, and three `spinPacks` on the server. The island test edits the server's gold to 5400 and pings the server. It expects the gold bar to reach that value, an `OnboardingHelper` to appear, and `shouldDisplayMapTutorial` to be false again.